The trade-station test fails because it assumes the station's module stock is fixed. The test docks the fleet, trades goods, buys a module and hires a captain. It expects the market's first row to be a Gun Turret at 150 and the money to drop by exactly 150 after Buy. The station now rolls its stock when it starts, so the first row can be any module at its own price. The test should still check that Buy stores the listed module and charges the listed price, without depending on which module was rolled.

Today the test plays the docking script and clicks Buy in the Module market. It then asserts that Money() is 1000 - 150, and that the screen contains "Name\nSolaris\nGun Turret\n150\nInfo\nBuy\n". Both checks hard-code the station's first offer. Because that stock is rolled when the station starts, the checks only pass when the roll happens to put a Gun Turret first. The fleet's own list ("Fleet\nGun Turret\n150\nInfo\nSell\nHeavy Laser\n600\n") is the player's starting loadout, so that check probably stays as it is.

Rather than forcing the roll with a seed or a fixed stock, I'll capture what actually happened. In the callback after Buy, I record the amount paid as 1000 minus Money(). I also take the last child of the PlayerModules-tagged transform, on the assumption that a purchase appends to the store, and read its ModuleBase.ModuleName. After the run, I match the screen against a pattern that captures the name and price in the Solaris row, and assert that they equal the bought name and the paid price. This ties the listed offer, the stored module and the charge together.

One edge case is a regex miss: empty groups would then make the assertion fail with a readable comparison, which is fine. The check on SpareModules() increasing by one still confirms the module reached the store. The screen is dumped before Buy, so the first row it shows should be the row that Buy acted on. I'll combine name and price into one string so a single Assert.Equal reports both values.